The text dump of the screen marks every LHButton and UIButton as "[button]" or "[button off]", even when pressing it does nothing. A UIButton that sits under an LHButton also appears as a second button. The tap command goes ahead on such objects too, so a script can "press" a dead control and get no feedback. The dump should label only controls that actually respond when pressed, and a tap on anything else should fail with a clear error. That way automated runs can trust what the dump says is pressable.

Today the dump line gets its button suffix from a plain type check, Is(c, "LHButton", "UIButton"), joined with the check that the line does not already end in "]". So any component of either type is labelled, whether or not something is wired to it. The tap routine finds the object and then looks only at LHButton.is_enabled. It then may call lh.init and send the tap. Nothing checks that the press leads anywhere, so decorative or unwired controls look live.

I want a single predicate that both the dump and the tap command use. An LHButton counts when it has a cb_object plus at least one non-empty push, press or release method name. It also counts when one of the private _pushDel, _pressDel or _releaseDel fields holds a delegate. A UIButton counts when its private _changed_del is set, but not when its parent carries an LHButton, because there the parent is the real button. The delegates are private, so I read them by reflection with instance and non-public flags. This is fragile if the fields are renamed, since GetField would then return null and throw. Still, it beats guessing from the type alone. The method-name check compares against "" only, so a null name would count as set. That probably doesn't come up if those fields default to empty strings, but it needs a look.

For tap, I reject the object early with "error: no button on <obj>" when none of its components pass the predicate. That runs before the existing enabled check, so the "did not take the tap" error stays for disabled but wired buttons. Tests should pin down that an unwired LHButton shows no suffix and that a UIButton child of an LHButton is not listed as its own button. They should also check that a button wired only through a delegate is still shown, and that tapping an unwired object prints the new error.